Filling a report template fails when a named range is a single cell, such as one placeholder that should list values downward, or when a cell in the range's placeholder row is empty. Both layouts should fill normally, and an empty column should stay blank.

To get each column name, the code casts the range's whole value to object[,] and calls ToString on the cell at [0, i]. A range of one cell probably returns its value as a scalar rather than a 2-D array, so the cast gives null and the call throws. An empty placeholder cell has a null value, and ToString throws on that as well. Special-casing the single-cell shape and null-checking the array element would fix this, but it leaves two paths to maintain.

I would rather read the cell directly through ws.Cells[j, n.Start.Column + i] and append "" to its value, so a null becomes an empty string. That gives an empty column name, which should leave the column blank. I still need to confirm that j is the range's first row at this point. The test should use a one-cell range D1 with two rows of data and check that they land in D1 and D2. It should also widen Rows to A3:C3 with C empty, then assert that C4 is null.